The message handlers refer to LMG message types by names that the message-type enum does not define. Examples are DrucklaufErgebnis, Personal, Sofortmeldung, EntityChange, PuZConfigChange and InstantMessageCreated. As a result they do not resolve. Every name the handlers use should resolve to the matching existing category. Each must carry the same numeric value and the same string value, so that messages are still classified and routed as they are today.

The enum maps each LMG message category to a number and, through EnumStringValue, to its wire string. It covers undefined, print, lohnvorerfassung, sofortmeldung, personalfragebogen, bankaccount_onboarded, the payroll members, ClearingMessageOut = 14 and modules = 15. The handlers use different, often several, names for the same category. I want them to compile against this contract unchanged, so I add those names as aliases, for example Unknown and undefiniert for undefined. Each alias is assigned the existing member, so the categories gain no new numbers. modules = 15 needs a trailing comma. Some names look misspelled, such as OnlieBankingOnboarded and HybirdLohnFullReSyncResultMsg. I keep them exactly as the handlers spell them. Renaming the canonical members instead would disturb every caller and the string mapping. Translating names inside each handler spreads the knowledge around.

The aliases carry no EnumStringValue attribute. Several names now share one value, so ToString or Enum.GetName may return an alias. Any lookup that goes from the value to its name and then to the field's attribute could find no string. I still need to check how the string-value helper resolves its field. Tests should pin two things. Each alias equals its target's value. The string value of every canonical value is unchanged, for instance "modules" for 15 and "clearingOutmessages" for 14.